The change section/department request signature controller refers to approval-status, email-template and subject-append enums by names that do not match the shared definitions the other workflow signature controllers are moving to. The controllers no longer agree with each other, and this one may not build against the shared enums. The controller should use the same shared vocabulary as the others. Approved, rejected and returned signatures should still pick the right employee notification template, and subjects should still get the employee's Arabic or English name appended.

Right now the controller switches on `emptype` using `SignatoryApproved.Approved`, `Rejected` and `Return`. It looks up templates through `EmailTemplateRequestType`, with a separate entry for each of approve, reject and return. For the subject suffix it matches `SubjectAppendItems.Arabic` and `English`. The sibling controllers had the same kind of drift, each with its own names: `SignatureStatus`, `ApprovedValue`, `EmailTemplates`, `UserAppendCode` and so on. The fix is to move all of them to shared names: `RequestSignatureReply` for the signer's decision, `EmailTemplateTypes` for template codes here (the medical insurance cancel controller uses `EmailTemplateCodes`), and `SubjectAppendItems.EmployeeNameAr`/`EmployeeNameEn` for the suffix.

I am not adding another alias or local mapping here, because that would keep the fragmentation I am trying to remove. The template set changes shape. Approved and rejected both resolve to `ApproveRejectChangeSectionDepartRequestEmp`, and return resolves to `ReturnChangeSectionDepartRequestEmp`. So the shared approve/reject template has to cover both outcomes on its own, and that still needs a look in the template data.

I must confirm that the byte values of `RequestSignatureReply.Approved`, `Rejected` and `Return` equal what the signing UI posts as `emptype`. If they differ, every case misses and `emailTemplate` stays null, which the existing comment already warns breaks the parsing later on. The same check applies to the append codes stored on the template rows, since `SubjectAppendCode` is compared as an int. Other workflow controllers need the same renames, including `ScreenCode` for authorization checks and `UserTypes.User`.

A test should pin down three things. For each reply value, the expected template code is requested with the employee's level code. Append codes for Arabic and English produce `Arabic_Name` and `English_Name` in the subject. An unknown append code leaves the subject suffix empty.